A rock shot can damage the player more than once. If the rock touches the player again after its first contact, for example by bouncing or rolling back against them, it counts as a second hit. Each rock shot should hurt the player at most once.

In rockShotScript, OnCollisionEnter returns early when shooter is null. Otherwise, whenever the colliding object is tagged "Player", it builds an args array from gameObject and damage and sends the hit. The rock keeps existing for some time afterwards (life starts at 5), so a bounce or a second contact fires the branch again and applies damage twice. The fix is a private bool, hitPlayer, that is set the first time the Player branch runs. The branch condition also checks it, so later Player contacts fall through like any other collision.

I use a flag rather than destroying the rock on contact. That keeps whatever else the collision path does afterwards, such as the dust effect and the lifetime handling, which I still need to look over. beetleScript has the same kind of repeated-hit problem, fixed there with a dead guard.

A test should show that one rock shot lowers the player's life exactly once.